Several player flows in the territory UI have no end-to-end coverage. Nothing checks that a territory can be renamed and then shielded from the territory list. Nothing checks that a running laboratory research can be shortened and then cancelled, with the building's buff info coming back afterwards. Nothing checks that the village report shows the deploy, patrol and present counts the server sends. A regression in any of these would go unnoticed. I want tests that drive each flow through the real UI the way a player would, and that fail if any step, label or server request goes wrong.

The test class already has a pattern for this. StartGame gives me a GameHost on the territory screen, optionally with a hook that edits server replies through EditReply. Popups wraps opening a popup and waiting for its screen dump to match a regex. The existing CastleInfoPopup test shows the style: click paths built from constants such as MAIN and LANDS, wait for labels, then assert on game.Requests. I'll write three new facts in that same style and avoid inventing helpers.

The flows share one piece: confirmation alerts. Renaming, shielding, shortening research and cancelling research each raise an AlertPopup whose OK button lives at the same long path under GameUIRoot. That path would otherwise be repeated four times, so I'll add it as a class-level constant beside LANDS and MAIN. The item and tech row paths are only used inside one test each, so they stay as local constants.

For the territory list, the row has several pages. Its functions, Rename, Shield and Abandon, are on the third page, which the background sprite cycles to. I click once, then reopen through the same sprite while waiting for the FuncUI with Abandon. Rename raises a buy-confirm alert and then an InputPopup. I type "Eastmarch" with the player's type command and wait for the list label to change to it. Shield goes through the same kind of confirm and should end with a ShieldProgress showing. Both actions probably go to the server as request 1800, so counting exactly two occurrences catches a missing send or a duplicate one.

Research timing is the tricky part. Times tick, so I can't match exact strings. After starting, I accept 00:10 or 00:09 with any seconds. After a 50% reduction, which the message text states, I accept 00:05 or 00:04. That leaves room for a second boundary passing between actions without hiding a reduction that failed. The reduce prompt has to read "ReduceResearchMessage 1 50%" before I confirm. Cancelling waits for the CancelTechResearchTitle alert, and the completion message has to name Commerce. After that the screen should show Commerce's NameLabel followed by BuffInfoUI, meaning the row has gone back to its idle layout. I also assert Engine.LastException is null, because a UI refresh after cancel can throw without anything visibly breaking.

The village report only needs server data. I'll edit the 1284 reply so DeployReportCount is 2, PatrolReportCount is 1 and PresentCount is 3. Picking distinct values means a label wired to the wrong field shows up. Presents use a different format key, FeedReportCntFormat2, so I check that key for them. I wait on one label and assert the other two on the same screen. I also check that 1284 was actually requested, so the test can't pass on some default state.

Separately, the warehouse case in the building-info theory should pin down the unprotected amount. With 3,000 wood and 0 protected, the UnprotectLabel should read "ResInfoUnprotectFormat 3,000". Extending that regex adds the check without writing a new test.